The XML documentation for Quaternion.Parse says the input string looks like "(w; x; y; z)". The string ToString produces, and the order Parse actually reads, is x, y, z, w. Anyone following the docs builds quaternions with scrambled components. The documented format should match real behaviour.

Quaternion keeps its components in _components in x, y, z, w order, with the scalar w at index 3. Parse's own comment says it takes the parsed values in that stored order. Yet the param doc on Parse describes the expected input as "(w; x; y; z)". Someone writing a quaternion string by hand from that description would put w first, and every component would land one slot off. The field's summary already admits the mismatch. Fixing the param doc to "(x; y; z; w)" is the right move rather than changing Parse to read w first, because the summary says the string comes from ToString and round-tripping has to keep working. Changing the parse order would break that round trip and any callers that depend on it.

Once the Parse doc is correct, the note in the _components summary about the mismatch is stale, so I drop that sentence and keep only the storage-order description. No behaviour changes. A round-trip test of Parse(q.ToString()) on a quaternion with four distinct components, say w = 1, would pin the order down.